When I create a new project with Nouveau and then choose Enregistrer, the project index does not reliably end up in the Data folder next to the other projects. Saving a new project should write its index as "<name>.txt" inside Data, and confirm with one message, the window title, so it can be reopened like any other project.

Today Enregistrer right after Nouveau probably does not take the path that the first save of an existing project takes. Aff.FileName holds only the bare name Nouveau gave, for example "Essai 3", and Aff.msgData points at the Data folder. The save most likely resolves the index location differently in this case, so the file ends up elsewhere or is not written. I want the save to combine msgData and FileName with the ".txt" extension, and then show a single confirmation whose text is the form's Text, with no extra prompts along the way. I'll check how MnuEnregistrer builds the index path and make this case follow the same route the Ouvrir round-trip already relies on, instead of adding a separate branch.

The new test opens the form inside a fresh folder, sets msgData and FileName the way Nouveau would, clicks MnuEnregistrer, and asserts that exactly one message came up and that its text equals f.Text. It also checks that "Data/Essai 3.txt" exists on disk. In the existing round-trip test, the call to Lecture_chaine probably can now show a message box. I'll wrap it in Messages so the test captures that message instead of blocking on it.